Role management drops two values it is given. When a role is created with the flag saying it can administer itself, that flag is not kept. When a role is updated, the new level is checked against the caller's level and then thrown away, so only the label changes. Both values should be saved, and the role tests should prove it.

In CreateRole, the role entity gets Code, Level and Label from the incoming data, but CanAdminItself is never copied, so a role created with it set comes back without it. UpdateRole has a similar gap. It checks that data.Level is greater than 0, rejects a level below the caller's own (an equal level is allowed), and runs a second access check. Then it writes only the trimmed label before MarkModified. The code comment even admits that the level is validated but never written. I'll copy CanAdminItself in the create initializer and set role.Level from data.Level right after the label. The validation before that point has already rejected a missing or zero level, so the cast to uint is sound. The stale comment sentence also goes.

Other fixes travel with this one, among them email normalization in MeManager and the ListItem Id, but this test file only covers roles. The create test gains a LEAD role created with CanAdminItself true, then asserts that FetchRole returns it true. The update test now changes MEMBER from level 10 to 25 and checks label and level together, so a test that ignored the level can no longer pass. I keep the existing ACCESS_DENIED cases, editing the manager's own role and raising a role above the caller, so the level checks still run before the new write.